The profile header code holds generic temporaries such as `text` and `component` that are assigned once and used right away. Readers have to trace each one to learn what it means. In the like handler and in the profile information setup, the like counter string goes through a throwaway local. In the friends-list branch, the window's component is called just `component`. The code should say what each value is, or drop the needless intermediate, with no change in behaviour, so the header is easier to read and review.

At present the like handler works out the counter string into a local named `text` and then assigns it to `petLikesCounter.text`. The string is "1" when `profileLikes` is null and the list count plus one otherwise. The response setup does the same thing, giving "0" or the count. Each `text` local is used exactly once, on the next line, so it adds a name without adding meaning. I will assign the conditional expression straight to `petLikesCounter.text`. I am not going to pull out a shared helper for the two sites. Their defaults differ ("1" against "0") and their sources differ (`this.profileInformation` against the response parameter), so a helper would need extra parameters and would read no better.

In the friends-list path, `component` becomes `friendsList`. A rename is the right fix here rather than inlining, because the value is used twice: once for the null check and once for `Init`. It needs a name, and that name should be the type's role. The same kind of rename is going into the stat item's `setTexture`, where the `Renderer` local becomes `iconRenderer`, so the naming stays consistent across these profile classes.

None of this should change behaviour. The null checks stay exactly as they are, including the case where `profileLikes` is null in either path, and evaluation order is unchanged. The existing comment that `SetPetsValues` must follow the `profileInformation` assignment still applies, because nothing moves. A test would only need to pin down that the counter reads "1" or "0" when the list is null, and count+1 or count when it is present.